Two things only work today when a caller does them by hand. After a restart, code entries whose final confirmation never reached the server are not finished on their own. Opening free play also does not set the game onto that page or show its first page. Both should happen by themselves: when the game starts with its save loaded, and when the free-play scene comes up. The code-entry tests should also show that an empty or badly formed code, or having no network, is refused with the right message before anything is sent to the server.

Right now the code tests do the game's own work for it. In the premium test, free play is set up by hand: the test sets `CGlobalMgr.get().page` to `FREE_PLAY` and calls `CGlobalMgr.FreePlay.load` with page 2. The restart test calls `restarted.dnx.checkAllLocalRecord()` itself before settling. So the tests pass, but in the real game nothing triggers these steps. A player whose commit failed would keep an unfinished purchase record until some code happened to check it.

I want both steps to run from the Unity lifecycle. `CGlobalMgr` should check the local records once it starts, when the save is available. The free-play scene manager should mark the page and load its first page when it starts. The tests then just build the objects and let the engine run. Creating the `CFreePlaySceneMgr` object and calling `Engine.Step()` is enough for its start to run, so the hand-written setup goes away. Because the scene now opens on its first page, the page reloaded after "PACK2" reports `pageType` 0 instead of 2. The restart test keeps its assertions on bits and on the finished record, so it proves the check now runs on its own. The upload count and the new page instance are still checked as before.

I also want a test for the refusals that happen on the client. An empty string and "AB-12" should each leave `_error_entry_format_error` as the last message. With `Application.internetReachability` set to `NotReachable`, the otherwise well-formed "GIFT2026" should give `_error_network_error`. Across all three, the server's request list must stay empty, which shows the checks happen before any request is sent. The test stops the server at the end, as the other tests do.